The request parameter that wraps JSON output in an HTML page (CallbackHtml) is used as a tag name whenever it is non-empty. Any text can end up as the opening element after only HTML encoding, including values that are not element names at all, or a script element. Only a plain element name (a letter followed by letters or digits, and not "script" in any case) should turn on the HTML wrapper. Any other value should be ignored, and the response should go out as if the parameter were absent.

Right now three places decide whether to use the HTML wrapper. One is the noHeaderHtml flag, which can be true only when no JSONP Callback is present. The other two are the branches that write "<html><body><{0}>" around the JSON output. All three test only string.IsNullOrEmpty(Handler.CallbackHtml), and the value is then passed through RestUtils.EncodeHtml. Encoding does not make the value an element name. Something like "div onload" or "script" still becomes the opening tag. I want one private static predicate that all three places share, so they cannot drift apart. The predicate requires a non-empty value that matches ^[A-Za-z][A-Za-z0-9]*\z and that does not equal "script" under OrdinalIgnoreCase. I use \z rather than $ because $ would also accept a trailing newline. I keep the EncodeHtml call as it is.

When the value is rejected, noHeaderHtml is false and the write branches skip the wrapper, so the response should take the same path as when CallbackHtml is missing. Callback still comes first, because it is checked before CallbackHtml in every place. The closing tags, and anything else that reads CallbackHtml, need a look to make sure they use the same test. Otherwise a rejected name could still produce closing markup. I also need to confirm that System.Text.RegularExpressions is imported. Tests should cover: "pre" and "Div1" get wrapped; "SCRIPT", "1a", "a b", "a\n" and the empty string do not; and Callback still overrides a valid CallbackHtml.